The MRAID tests and the media tests for rich-media ads each carry their own copy of the same setup: resetting the phone, starting the ad server and pointing the web proxy at it, serving a creative that records every event it hears, and navigating a frame to the ad page. They also each have their own way of loading a banner and waiting on the clock. The copies differ only in which event names the creative listens for. I want one shared setup, so that a fix or a new rich-media test suite does not need the same code maintained in several places.

Today JalraLiaMraidTests builds everything itself. Its constructor resets the phone, sets WebRequest.DefaultWebProxy to the local AdServer's port, clears the server's ads and adds one "rm" ad whose markup is a Listening constant, then navigates a new PhoneApplicationFrame to the ad page and keeps the AdPage. It has a private RunUntil that runs the phone clock a second at a time, at most 100 times. It also has Eval, Heard and a LoadBanner that picks the single visible IMAdContainer. JalraLiaMediaTests repeats the same constructor and Dispose, with its own Listening constant listing different events. It already uses JalraLiaTests.RunUntil and JalraLiaTests.Shown, and it inlines its own banner loading.

The two creatives are the same script. Only the space-separated list of event names passed to mraid.addEventListener differs. So the natural shared piece is an abstract base class whose protected constructor takes that event list and builds the markup from it. The class owns m_server, m_page, Dispose, Eval, Heard and LoadBanner. Each suite then has only a parameterless constructor passing its events. I thought about a static helper that returns a configured server and page instead. But both suites hold the same fields, clean up the same way, and call the same instance helpers, so a base class removes more code. xUnit only creates the concrete classes, and the abstract base has no facts of its own, so it never runs as a suite.

While I am here I want to drop the MRAID suite's private RunUntil in favour of JalraLiaTests.RunUntil, which the media suite already uses. I also want banner loading to end in JalraLiaTests.Shown rather than its own Single query on visibility. I still need to check that Shown selects the same visible container, or the MRAID assertions could change meaning. Likewise, the proxy setup should go through a JalraLiaTests helper rather than building a WebProxy inline. I need to confirm that such a helper exists with the same effect, or add it. Otherwise the two suites and the plain JalraLiaTests would each set the proxy their own way.

Eval, Heard and LoadBanner need to be reachable from subclasses, but they take internal SDK types such as IMAdContainer. So I'll make them private protected rather than protected. That needs C# 7.2 or later, and the project's language version still needs a look. m_server and m_page become protected fields, since the media suite reads m_server.Sites directly.

The media suite's LoadBanner keeps its extra step. It loads through the shared LoadBanner with a 320x50 view, then calls Heard once to drain the events raised during loading, and returns the container. That keeps its tests starting from an empty record, as before. The MRAID suite's tests call the inherited LoadBanner and helpers unchanged. Its interstitial test and the tracking-request wait switch to JalraLiaTests.RunUntil. The event list each suite passes must match its old constant word for word, because the expected Heard strings depend on which listeners exist and the order they were added.

No new behaviour is under test here. What pins this down is the existing suites passing unchanged. The MRAID starting-state assertion on the interstitial, which lists every event in order, and the media suite's event assertions together show that each creative still listens for exactly its own events. They also show that the shared setup, proxy and banner loading behave as the copies did.